Setup ships a Japanese string set in Resources_jpn.resx alongside the default Resources.resx. Nothing checks that the two files stay in step. A key added to one and forgotten in the other, or a translation that loses or renumbers a {0}-style placeholder, would only surface as a blank or broken message for Japanese users. The resource test should catch this drift.

The existing test EveryKeyTheCodeUsesIsInTheResx collects every key the code reads with GetString, plus the status, error and message keys handed to the windows. It checks that all of them are in Resources.resx. Resources_jpn.resx, the language="jpn" set, is never looked at. Comparing it to the default file is enough: if both hold the same names, the Japanese set covers everything the code uses, and I don't need a second scan of the sources. I am extending this test rather than writing a new one because it already loads the resx files from the source folder.

Matching keys is not enough on its own. A format string whose translation drops {1} prints wrongly when it is formatted. So for each key I extract the {n} tokens from the value and sort them, because Japanese word order can move placeholders. Then I compare the name-to-placeholder maps of both files, ordered by key. The assertion then reports exactly which entry differs.